A settings-screen connection test or test print on the card terminal can run into other terminal traffic, such as a remote print command or a keypad payment. Today each test opens the port independently, so two requests can fight over the same serial port. A remote print can also slip in between a keypad payment's approval and its receipt, which mixes up the printout. Every use of the terminal, tests included, should take its turn. A payment's receipt should print before any queued request gets the terminal.

Right now ChosenTerminal in the settings view model builds a fresh SerialCatTerminal from SelectedPort and SelectedBaud every time. AppSettings.Terminal() likewise returns a new instance per call. The only serialisation is each terminal's own _gate semaphore, and with one instance per call that gate protects nothing across callers. Sends can overlap on the port. A payment's approval and receipt are separate gate acquisitions, so a remote print can slide in between them.

My plan has three parts. First, AppSettings keeps one terminal per saved port and speed, built under a lock and rebuilt only when the options differ. Second, the terminal gets HoldAsync, which takes the gate once for a whole sequence, and an AsyncLocal flag lets SendAsync and WriteRawAsync inside that sequence skip re-acquiring the gate. A reentrant flag fits better than a second lock because the existing calls keep their gate behaviour when used alone. Third, the keypad batch wraps PayLineAsync in HoldAsync. In the settings view model, the test needs the shared gate even when the user has chosen a different, unsaved port or speed. So I take the app terminal, make options with the chosen values, and run the test under its HoldAsync. If the options equal the saved ones I reuse that terminal, otherwise a temporary one. Either way no other request runs meanwhile.

HoldAsync deliberately skips ConfigureAwait(false), so the test continues in the UI context. Callers still await with ConfigureAwait(true). The test to add starts a keypad payment, sends a remote print while the card is awaited, and asserts the approval number appears in the printed text before the remote print's text.